When an employee (funcionário) is edited and one of their schools is removed from the list, the removed school stays linked to them. Saving the same edit again also piles up duplicate links to the schools that remain. After an edit, reading the employee back should show exactly the schools picked in that edit, each once, no matter how many times it is saved. Today the employee's school list drifts away from what the administrator chose, and the employee probably keeps appearing under schools they no longer belong to.

In the user-edit path, the existing comment says clients are inserted again on every edit, with no check for active links that already exist and nothing that removes old ones. The loop over Usuario.IdCliente calls InsertUsuarioCliente for each id and stops early if retorno reports a failure. Nothing ever deactivates a UsuarioClientes row for a school the caller dropped. So a removed school keeps its active link and is still returned in IdCliente on read.

I plan to have InsertUsuarioCliente reuse the user's existing row for a client instead of adding one each time, which removes the duplicates. That part still needs a look to be sure the helper behaves that way. Once the insert loop finishes, I query context.UsuarioClientes for rows with this IdUsuario that are Ativo and whose IdCliente is not in the incoming list. Each of those gets Ativo set to false and DataAtualizacao updated, and then I call SaveChanges. I deactivate rather than delete to match how the canal links are handled just above, through DesativarUsuarioCanalAtivas, and so the history stays. The cleanup runs only after every insert has succeeded, so a failed insert returns early and leaves the old links as they were. The header comment needs rewriting to describe the new behaviour.

The test creates an employee with two schools through InsertFuncionario. It looks up the Id by CPF, then saves twice with only the first school. That covers both removal and repeated edits. It then asserts that SelectFuncionarioPorId returns exactly that one school id, which rules out both a leftover link and a duplicate.